An Android UI test that opens the Observations quality tile assumes the issue finder shows exactly one result, OBS-001. Other tests in the same class share the server and add issues, so the test fails depending on run order. It should only require that OBS-001 is listed.

After tapping the Observations tile, the test waits for the IssueFinderBackdropContentPage to have a non-empty Results and then uses Assert.Single on those results to check that the only ClientId is OBS-001. The server is probably shared across the test class, so issues created by its other tests are still there when this test runs. When this test runs after one of those, there are extra results and Assert.Single fails, even though the feature works. I don't want to reset the server between tests or force a test order, because either would slow things down or make the tests fragile. Checking with Assert.Contains against the projected ClientIds says what the test actually cares about. I'll add a short comment explaining why the check is looser.

While I'm here, I'll rename the neighbouring test from IssuesAreAdded… to AnIssueIsAddedThroughThePickersAndTheEditPageListedAndPushed. It adds a single issue, and that issue is part of why the server's result count grows. No other code needs to change.